The chart tool names read poorly wherever they appear as labels, in settings or in code. "OpenInWindow", "Scale", "Statistics", "References" and "Series" don't say what each toolbar button does. Zooming is spread over two overlapping flags, and there is a catch-all "All" member plus a "Bar" member that the toolbox has to mask out. The pie options have the same problem ("None" ring, "Half", "ValuePercentage"). I want each tool and pie option named for what the user sees: detach, manual scale, window statistics, reference lines, series visibility, one area zoom, pie or half doughnut. The toolbar should behave exactly as it does now.

The toolbar builds its buttons straight from `ChartTool` flags. Its default `Tools` value combines `OpenInWindow`, `AreaZoom`, `ResetZoom`, `SavePng`, `CopyPng`, `Series`, `Tooltip` and `Fullscreen`. `BuildRenderTree` checks each flag with `Has(...)` and renders a button with `ToolButton`. The label comes from `NameOf(ChartTool.X)`. The scale, statistics, references and series buttons each open a popover. Scale stays highlighted while `Pin.Pinned` is true, and references stays highlighted while `References.Any` is true. None of the behaviour is wrong. The names are the problem: they describe implementation ideas ("open in window", "series") rather than what the button does, and the enum carries leftovers like `DataZoom` next to `AreaZoom`, a composite `All`, and `Bar`.

I rename the members in place instead of adding aliases. Aliased flag values would keep two names for the same bit, which is exactly the confusion I'm removing. In the toolbar this is mechanical. `OpenInWindow` becomes `Detach` (the handler method `OpenInWindow` keeps its name). `Scale` becomes `ManualScale`, `Statistics` becomes `WindowStatistics`, `References` becomes `ReferenceLines`, and `Series` becomes `SeriesVisibility`. The default `Tools` value uses the new names. The `Popover` cases, the active-state conditions and the render sequence numbers stay as they are, so the rendered markup keeps its shape.

`NameOf` probably derives a localized label from the member name. If so, the resource keys for those five tools have to be renamed too, or the buttons will show missing-key text. I still need to check that helper and the resource files. A glyph per tool is also keyed on the enum, so its switch has to use the new names. An unknown tool should fall back to a plain frame rather than fail.

Other places follow. `ChartView` defaults `Tools` to `ChartTool.All`. With `All` gone, I build the full set by OR-ing every defined value together, so a newly added tool is included automatically. Its `DrawnTools` currently strips `DataZoom` when there is no `DetachUrl`. With a single zoom flag it strips `AreaZoom` instead, and the doc comment should say the same. The categorical option builder masks `Bar` out of `chart.Toolbox` before measuring room. Once `Bar` no longer exists, the toolbox is used as-is. The pie code renames `PieChartRing.None`/`Half` to `Pie`/`HalfDoughnut` and `PieLabelContent.Percentage`/`ValuePercentage` to `Percent`/`ValueAndPercent`. Every comparison in radius, outer percent and tooltip selection keeps the same meaning.

The edge cases I worry about are outside the compiler's reach. If these enums are stored by name in settings or layout files, old values like "OpenInWindow" or "Half" will stop parsing. I need to check how they are serialized and whether a read-time mapping is needed. Folding `DataZoom` into `AreaZoom` also matters where the two bits differed. Any host that set only one of them now gets both meanings, so the detach-less masking in `ChartView` has to stay correct for driven hosts' brushes.

Tests should pin down several things. A default toolbar still renders the detach button only when `DetachUrl` is set. Each renamed tool renders its button with a real localized label. The scale and reference buttons keep their "active" class from a pin or an existing line even with the popover closed. `ChartView`'s default includes every defined tool, and `AreaZoom` is dropped without a detach target. A half-doughnut pie still gets the half-ring radii, and the percent label options still add the tooltip.